The Xio caching client has a recurring habit of building an exception into a throwaway local variable and then throwing or returning it on the very next line. In the type-id dispatch code this happens at every branch that reports an unrecognized type id, and the same shape turns up in the exception-conversion helper and in the failed-map-creation path. The extra locals add noise and make the error paths harder to read. I'd like these spots to throw or return the exception directly, with no change to the message, the exception type or when it is raised.

In this file, each branch that hits an unknown type id formats a message with ClientLogger.GetMsg using the "UNRECOGNIZED_TYPE_ID_CWOBJ6313" key. It passes context.typeId and, if present, context.domainHashCode (otherwise an empty string). Then, inside a nested block, it creates `Exception e = new Exception(msg)` and throws `e` on the next line. The local serves no purpose: nothing reads it, nothing logs it, and it is never reused. The same pattern appears in several fallback branches. I want to collapse each one to `throw new Exception(msg)`.

The behaviour stays exactly the same. A C# exception's stack trace is captured when it is thrown, not when it is constructed. Both forms also build the same object with the same message, so callers see the same exception type, text and origin. I am keeping the message computation in its own `msg` variable because it is long and easier to read named. I am also leaving the nested braces around the throw alone. They look odd, but removing them is a separate, purely cosmetic edit, and keeping this change to one kind of edit makes it easier to review. I considered a shared helper that builds the unrecognized-type-id exception. That would change the shape of the code more than the request asks for, and it would move where the exception is constructed, so I am not doing it here.

The same cleanup applies elsewhere. In getCoreException, the local `e` just holds the result of XIOExceptionConverter.ConvertExceptionMessageToException so it can be returned; returning the call directly is equivalent. In the map-creation path, the code that rethrows responseMessage.getResultException() when getTransactionResult() is false can throw the call's result directly. The comment there says the server's exception is rethrown without wrapping, and that still holds. One edge case to keep in mind: if getResultException() can return null, throwing it raises a NullReferenceException. That was true before as well, since the old code threw the same null through a local, so the change does not affect it. Other files probably have the same pattern and are worth a sweep.

For tests, I would check that each unknown-type-id branch still throws a plain Exception whose message equals the formatted CWOBJ6313 text, once with a domainHashCode and once without. I would also check that a failed map creation surfaces the server's exception instance itself, not a wrapper.